In the shift menu, clicking a numbered item does not apply that amount. Its step collides with one of the five preset toggles, or it falls through and leaves the shift unchanged. An item labelled n should shift by n tenths, exactly as typing n in the combo box does.

Each numbered menu item is built in a loop with Tag = (ShiftStep)index, and all items use HandleButtonClick, the same handler as the five preset toggles. HandleButtonClick maps each preset step to a fixed shift, such as -4 for the one that checks bg.ႷႳ. Because a menu item's tag is just its label, it probably shares a step value with one of the toggles and behaves like that preset. When the tag matches no branch, nothing sets the shift at all.

I'll keep the single handler rather than give the menu items their own one. To do that, I'll tag item n with step n + 5, so its tag lies past the toggles' steps. The chain then gets a final else that computes ((int)step - 5) / 10f. That is n tenths, the same value the combo box gives for n. Item 0 then gives a shift of 0 instead of mimicking a preset. Casting an int outside the named members to ShiftStep is fine in C#. I should still check that no other code switches on ShiftStep expecting only named values. A test should check that clicking item n gives n/10 and matches typing n in the combo box, and that each preset toggle still gives its fixed shift.